The friends menu's invite pages have been reorganised, but the "no friends" dialog still opens the friends menu on the old page types. Its "invite friends" button should land on the right invite page, whether or not invite support is available, so players without friends can still invite people.

When a player has no friends, FriendManager shows a dialog with an OK button and an "invite friends" button. The invite button's delegate calls MenuFriends.Instantiate with UIFriends.PageType.InviteOpponent when InviteManager.IsSupport is true, and InviteFriends otherwise, passing null and false. The PageType set is probably being renamed in UIFriends to Invite_FB and Invite. If so, these old names no longer exist and this call site breaks or points at the wrong page.

I will keep the branch on InviteManager.IsSupport, the other arguments and the dialog's settings as they are, and only swap the page types: Invite_FB for the supported case and Invite for the fallback. Invite_FB is probably a Facebook-backed page, but I still need to check that it replaces InviteOpponent's role. I also need to search for other users of the old enum names. A test should confirm that each IsSupport value opens the matching page.